Two problems show up when the web content sends messages to the host. When a message comes in, the code searches the open tabs and child windows for the WebView that sent it. If any of those windows has a WebView that is not yet initialized or has already been torn down, the search throws instead of skipping that entry, and the message is lost. Separately, when several messages that read or change the configuration file arrive close together, they run at the same time and can overwrite each other's changes. Both should behave reliably.

When a message arrives, the handler loops over the tab items to find the one whose WebView produced it, so it can fill in tabNativeData or post CreatorData_HiddenTab back. For child and response windows it takes the frame content as an AppWindowPage and compares appWindowViewModel.WebView2.CoreWebView2.Source with sender.Source. For ordinary tabs it takes the first grid child as a WebView2 and compares webview.CoreWebView2.Source. Every one of these comparisons dereferences the chain without checking it. CoreWebView2 stays null until the control finishes initializing. A child window's WebView2 may also be missing for a moment. Either case gives a NullReferenceException partway through the loop, even when the real sender is a later item.

The fix I want is to treat a missing WebView or core as "not a match". Null-conditional access on WebView2 and CoreWebView2 makes the left side null, and null never equals the sender's Source. The loop then simply moves on to the next item. In the hidden-tab branch the `as WebView2` cast itself can yield null, so that branch needs `webview?.` as well. The other tab branch already checks webview for null, so only CoreWebView2 needs guarding there. I prefer this to adding explicit if-checks before each comparison: it keeps the shape of the existing conditions and covers all five places the same way.

The second problem is in readAndWriteFile. It is an async void method, called once per incoming message, and it writes, updates, deletes or reads a key in the configuration file. Two calls in quick succession both run at once. Each can read the file before the other writes, and the later write drops the earlier change. I want these operations to run one at a time.

A plain lock does not work, because the body awaits and you cannot await inside a lock statement. A SemaphoreSlim with a count of one, awaited with WaitAsync, gives mutual exclusion that holds across awaits without blocking the UI thread. I will await it before the try block and release it in a finally. That way, if the method throws, the existing catch still logs and the semaphore is still released. Waiting outside the try also means a release only ever follows a successful acquire. The semaphore should be an instance field next to the method, and I need to check that System.Threading is imported in this file. SemaphoreSlim does not formally guarantee first-in-first-out order among waiters, so the goal I can state is serialization, not strict ordering. Because the method stays async void, callers still do not await it.

Nothing else in this file has to change for these two fixes. Other handlers that touch the same file, if there are any, would probably need the same guard, so that still needs a look. The page-side network-status work in the login page is separate and does not affect this.

Tests should check three things. First, a message arriving while one child window has no initialized CoreWebView2 still finds the correct tab and posts back. Second, a hidden tab whose grid's first child is not a WebView2 is skipped without an exception. Third, two back-to-back write messages for different keys both end up in the configuration file.